BulletEffectsSoundsManager exposes its impact-effect index constants and the effect lifetime as public members. Outside code can read or rely on internals that should stay private to the manager. The class's public surface should shrink to what callers actually need, with tests keeping working.

Right now NoEffect, BloodEffect, WoodEffect, StoneEffect, WaterEffect and GroundEffect are public const ints, and EffectLifeTime is a public float. Being public means other classes can couple to them, and in Unity the public EffectLifeTime is also serialized and editable in the inspector. The constants are only meant to index ImpactEffectPrefabs inside the manager, and the two-second lifetime is meant to be fixed. So I'm dropping public from all of these and leaving them at C#'s default private access. ImpactEffectPrefabs and the audio clips stay public because they are assigned from outside.

The known outside user is MenuTests. It sets ImpactEffectPrefabs[BulletEffectsSoundsManager.GroundEffect], and that would no longer compile. I'll switch it to the literal index 5, which matches GroundEffect's value. Other call sites that reference these constants or EffectLifeTime still need a search and updating. Scenes or prefabs that overrode EffectLifeTime will probably lose that override and fall back to 2f, which is worth checking. The existing menu test should still pass, with the ground impact prefab landing in slot 5.